In the HDA callback handlers (read completion, AdviseRaw data return, and the attribute return), the local variable that holds the pending request looked up from QList is named pTData. That name reads like "tree data". Each of these handlers also works with a real TreeData object, LTData, so it is easy to mix up the request wrapper (TreeDataRet) with the tag it refers to. I want the request variable named so it plainly reads as the queued request, the same way in all three handlers. Behaviour must not change at all.

Each callback handler pulls a TreeDataRet out of QList by transaction ID and stores it in a local called pTData. It then gets the TreeData it cares about through that wrapper, either from CurData or by indexing TreeDataList with hClient, and keeps it in LTData. In the read-completion handler the code also checks the wrapper's Mode to decide whether to chain into AsyncReadAdvise. The attribute handler writes the decoded type into CurData.VarType. So there are two objects with near-identical names, pTData and LTData. The "T" and "Data" in pTData suggest a TreeData, when it is really the request record. That has already made the Mode == 3 branch and the VarType assignment harder to read than they should be.

The fix is a pure rename to pReq in all three places: the read-completion handler, the AdviseRaw return handler and the attribute return handler. I considered renaming the type or restructuring the lookups. The lookups differ: one is under LockThis with IndexOfKey, and the others index QList directly. Changing them would alter locking and exception behaviour, and that is not what this is about. A local rename is invisible outside each method, so nothing else in the project needs to follow it.

Scope needs care. In the read-completion handler pTData is declared before the lock and assigned inside it, so both the declaration and every later use must switch together. LTData is assigned twice there, first from CurData and then from TreeDataList. Both reads go through the wrapper and must stay in the same order. I should check that no other local or field named pReq already exists in these methods, which would shadow or clash. I should also check that I don't miss a stray pTData reference, which would just fail to compile. That makes mistakes easy to catch.

Nothing else changes. The status-code comparisons against the first item's error, the StReq transitions, the log headers and the QList.Remove under the lock all stay exactly as they are.

For testing there is no new behaviour to pin down. The useful check is that a history read still marks the tag's state correctly. A Mode 3 request should still start an AdviseRaw subscription for the same tag, and an attribute callback should still set VarType from element 2 of the copied words and drop the transaction from QList. A clean compile, plus a run against an HDA server, should confirm the rename is faithful.